When SilentInitializeRobot fails partway, for example because the connected instrument is of another type, the lid-open check stays switched off for the rest of the session. The saved setting should always be restored, whether start-up succeeds or throws, so the lid safety check is not silently lost.

SilentInitializeRobot saves RobotState.EnableLidOpenCheck, sets it to false, and runs the long start-up sequence. That sequence assigns parameters, sends them to Master and Slave1, goes on through the rest of the steps and ends with ReportMaintenanceState. The saved value is only written back on the last line. Any exception before that line skips the restore. A WrongInstrumentException for a mismatched instrument type is one such case, and afterwards the check stays off globally.

I will wrap everything between switching the check off and restoring it in a try block, and do the restore in a finally block. That covers every exit path without touching each throw site. Catching and rethrowing specific exceptions would miss exceptions I have not listed. I will leave the inner body unindented so the change stays small. A test should set the check to true, call SilentInitializeRobot with a TalriTro instrument, expect WrongInstrumentException, and then assert that the check is back on.